The filters grid misbehaves when it is reloaded. Its row style is sized from the previous load's item count, which is zero the first time. Each reload also leaves one more scroll handler attached to the grid. A reload requested just as a load is finishing can be lost, so the grid shows old data. Each load should style, scroll and refresh from its own data.

In the worker's completion handler, SetRollCallListStyle runs before dgFilters.ItemsSource is assigned inside the Dispatcher.Invoke block. The existing comment already says that Items.Count inside the style is still the count from the earlier load. I will move the call into the dispatcher block, right after ItemsSource is set and before UpdateLayout, so the style sees the rows of this load. The RequestBringIntoView suppression is an anonymous lambda added on every load. It cannot be removed, so the handlers pile up on the same ScrollViewer. I will turn it into a named method, scrollViewer_RequestBringIntoView, and remove it before adding it, so exactly one handler stays attached however often the grid reloads. The roll call and users controls get the same treatment, so the pattern stays consistent.

The lost reload comes from a timing gap. DoWork reads loadAgain, and a later request that finds the worker still busy only sets the flag. Nothing picks that flag up afterwards. At the end of the completion handler, IsBusy is already false, so checking loadAgain there and calling LoadConfigs starts the pending load. I still need to confirm that LoadConfigs or DoWork clears loadAgain when a run starts; otherwise this check could loop forever. A test should check three things: after a second load with a different count, the style reflects the new count; repeated loads leave a single handler; and a request made during the completion window causes exactly one more load.